Purchases have no way to say whether the product is a monthly-limited cash-shop item, and the purchase reply doesn't report the player's monthly limit count. Without these, the client can't mark monthly-limited purchases or show how many remain this month. Both messages should carry this information.

The purchase request in this file has only `DicPurchaseInfo` after its earlier fields. The matching notify ends at `listUpdateMissionInfo`. Neither says anything about monthly-limited products, even though the login notify is gaining `i16LimitCnt` and `DicMonthlyLimitedCashShopOpenSec`. Another purchase request is gaining a `bIsMonthlyLimited` flag too. I'll add a `bool bIsMonthlyLimited` under the next free request key, `JsonConfig.R03`. I'll add an `Int16 i16MonthlyLimitCnt` under `JsonConfig.N08`, which is the next unused notify key after N07. That keeps the existing numbering and the JsonConfig constants style, rather than adding literal strings.

The flag defaults to false, so older clients that omit it are probably treated as ordinary purchases. The count has no sentinel; `i16MailCnt` uses -1 but this field defaults to 0, and whether that is right still needs a look. The server handler has to fill these fields. A test should round-trip both fields under the keys R03 and N08 and confirm that neither key collides with an existing property in either class.